Looking up a hidden dungeon season reward by id before stored data has been loaded throws a null reference exception instead of returning nothing. Callers already handle a null result for unknown ids, so an early lookup should behave the same way and not crash.

Right now get_shop_info calls TryGetValue directly on _dic_info_hidden_dungeon_season_reward. That dictionary is probably only created inside load() when stored JSON is there, so any lookup before that, or when nothing is stored, dereferences null. The doc comment even warns that a prior load() is needed. I don't want to rely on every caller getting the order right. An unloaded dictionary should mean "no info" and return null, which is already what an unknown id gets.

I could also create an empty dictionary in the field initializer or constructor. But load() may use the null state to know whether data exists, so I'd have to check that first. A null check inside the getter is local and changes nothing else. I'm doing the same guard in the point shop getter and the event lookups so they all act alike. I'm also updating the comment to describe the new behavior. A test should call get_shop_info with no load() and expect null rather than an exception. After loading, it should still return known entries and return null for unknown ids.